The native list structs in the interop layer go by opaque names such as NativeRecordJ and NativeRecordF. That makes the reset, write and convert helpers hard to read and easy to mix up. Give these structs names that say what each list holds, with no change in behavior.

Today ResetPickPointerList takes and returns a NativeRecordJ*, and ResetCurveLoopPointerList does the same with NativeRecordF*. Each zeroes the first eight bytes of the struct through a long* cast and hands the pointer back. The helper names already say which list they handle, but the parameter types do not. So anyone reading WriteReferenceList, ConvertReferenceListToNative, WriteCurveLoopList or CurveLoopListToNative has to remember that "J" means a list of Pick pointers and "F" means a list of CurveLoop pointers. The same holds for NativeRecordA, which ReadScheduleItemList uses for the owned schedule item list.

I am renaming the types themselves: NativePickPointerList, NativeCurveLoopPointerList and NativeOwnedScheduleItemList. I am not adding wrapper aliases, so the opaque names disappear completely. Because this is a pure rename, the struct layout and the zeroing in the reset helpers stay the same. Every signature that names the old types has to be updated in the same pass, including files not covered here, or the build will fail. The compile is the main check. A small test that resets a list and reads back zero would pin down that the behavior has not changed.